Several methods in this class carry local variable names that mislead anyone reading them. In the two driver notification methods, the string passed as the sender or from name to Helper.SendSmsEmail is called FromLocation, though it has nothing to do with a location. The party history loop uses a bare key for what is really a party id. The filter method declares three identical "Xml" strings, and only one of them is ever read. I want these renamed or trimmed so the names say what the values are. Nothing the code does should change.

Today SendUnassignedNotificationToDriver and SendDriverNotificattionByPermisstion each start with a local FromLocation set to an empty string. They never assign it again. They pass FromLocation.Replace("%20", " ") into Helper.SendSmsEmail as the argument that follows companyId, once for the SMS path and once for the email path, with notification types "18" and "15". Reading it as a location is wrong: the slot is probably the sender display name, and in the neighbouring methods that handle companies that name is the company. The history loop over keyvalsofParty parses comma-separated ints and calls dal.CreatePartyHistory with each one as the first argument, which is the party id, but the loop variable is called key. The filter method sets XmlData, XmlOutput and XmlResult all to this.ToString(), yet only XmlData is used, and only in the catch block, where it goes to ExceptionBAL.Exception and Helper.ErrorXml.

None of this is a bug in behaviour. The cost is in reading. A reader who sees "Xml" expects serialized input or output and finds the class name. A reader who sees FromLocation goes looking for a pickup location. The same muddle runs through sibling files: ChangeOtherDriverStatus, the assignments method and GetAllPickups also build several copies of this.ToString() or this.GetType().ToString() under unrelated names, and ChangeOtherDriverStatus indexes rows with a counter named like a total. I mean to bring them all to one vocabulary: className for the type string used in error logging, rowIndex for the fixed row read from result tables, and names that describe what each variable holds.

In this file I rename FromLocation to companyName in both notification methods and key to partyId in the history loop. I collapse the three Xml strings into one className and update both uses in the catch block. I could instead pass this.ToString() directly inside the catch and drop the local altogether. I keep a local captured before the try block because that matches how the method name is already captured, and how the sibling files handle it. I also leave companyName as an empty string with the same Replace call. Filling it from company data would change what recipients see, and that calls for its own decision rather than being slipped into a rename.

On edge cases: the Replace on an empty string still returns an empty string, so both SendSmsEmail calls get exactly the arguments they got before. The loop still trims the trailing comma and parses each value with int.Parse, so malformed input throws just as it did. Removing XmlOutput and XmlResult is only valid if nothing in the middle of the filter method reads them. The compiler will confirm that, and I'll check the method body as I go. The new names must not collide with existing locals or parameters in these methods. I believe companyName, partyId and className are free, but the build will tell me for certain.

The other files get the same treatment in the same pass, so the naming stays consistent across the class family. Any doc comment that refers to an old name needs updating too. GetAllPickups has one that mentions ApiVersion and deList, for example. Those comments describe behaviour, so only the identifiers in them should change.

A test should pin down that nothing observable moved. For both notification types, SendSmsEmail should receive the same recipient, message, party id, companyId, empty from-name, username, type code, channel and subject as before. The history path should create one history record per parsed party id, carrying the same message text. When the filter method throws, the logged method name and the class string passed to ExceptionBAL.Exception and Helper.ErrorXml should be unchanged.